When an O-ring is dropped on a shaft edge and a hollow mode is chosen in the O-ring dialog, each press of Apply cuts another groove into the shaft. Pressing Apply several times leaves several stacked grooves instead of one. The shaft should carry exactly one groove for the ring, however often the settings are applied, and that groove should sit at the edge the ring was dropped on. Without this, repeated edits slowly damage the host part's geometry, and users have to clean it up by hand.

The groove geometry comes from 010's GeometryUtils and ends up named "HSeeger <diameter>" inside the shaft. On a second Apply, the hollow-mode path has to find the groove it made before, and that lookup goes through getCollectionOfHolesUsingID in HoleUtils. Today that walk only descends into instance shapes and variable shapes. The shaft is a regular part, so its children are never searched. The earlier groove is not found, and a new one is cut each time. The walk also reads the variable set through icShapeComponentVariableSet. I need to check that this matches what the rest of the code reads now; switching to Eye_Component_Variables keeps the IronPRO/HORing/ID match consistent.

I could delete every HSeeger child before cutting again. But the existing ID lookup already marks ownership, and a blanket delete could remove grooves that belong to other rings. So I will fix the traversal to recurse into regular parts (Eye_1StChild) and leave the ID matching alone.

In Oring, the ring body is currently added through the part's shape history, and the sizebox is initialized on the whole part. I will hang the spin under the part's component 23, as 010's ring body probably does, size it with a radius of m_dblDExt / 2, and offset it by -m_dblS so it sits just under the dropped edge. How this placement feeds the groove's location still needs a look.

The test builds a small scene: a shaft with a TopRim circle at z 0.08. It drops a ring on the rim, picks hollow mode 1, and clicks Apply twice. It then asserts that exactly one HSeeger descendant exists and that its z translation, PositionMatrix(14), is 0.08 to six places.